Quest battle tests today only ever fight a single normal-sized enemy, so several behaviours go unchecked. Nothing verifies that a party member hit from outside its own reach walks back up and keeps fighting rather than standing idle. Nothing verifies that it reaches and hits each of two large enemies, or that every monster waits out its delay before attacking again. Nothing verifies that opening the quest map plays the area's music number supplied by the server. I want tests that pin these behaviours down so regressions in battle movement, attack pacing or map music are caught.

Right now `_give` builds the one enemy inline: `_monster(900, ...)` with 5 gold and Def 60, boss bit optional, wrapped in a single-element list for the group's unit. There is no way to hand it several enemies or to make them bigger. The area hashtable passed to `giveAreas` carries no music number. `_fight` only records the last seen HP of the first creature in each division, so a test cannot observe what happens frame by frame.

I'll pull the enemy construction into a small static builder that takes an id, a state bit and a scale. It keeps gold 5 and Def 60 and sets `dispScale`, because a larger display scale also widens the enemy's reach. That lets the enemy hit a member from outside the member's own range, which is the situation I want to exercise. `_give` and `_journey` gain an optional `enemies` list. When it is null, the old single enemy (900, boss bit when bossInfo is set) is built through the new builder, so existing tests keep their setup. The only difference is that the default enemy now carries `dispScale` 1, which I expect to be neutral, but it is worth a look.

For observation I'd rather give `_fight` an optional per-frame callback receiving the `CreatureManager` than write a second run loop. That keeps the single place that waits for `STEP_RESULT` within the 60 limit and reports the phase on failure.

The new battle test fights two scale-2 enemies, 900 and 901, and on every frame checks three things for each alive monster in both divisions. First, on the rising edge of `isAttackMode()`, the monster must have shown `m_delayCount > 0` since its previous attack. That covers the very first attack too, so I'm probably relying on monsters starting with a delay; if they don't, the test will tell me. Second, on that same edge, a player-side attacker records `m_aiProf.m_targetId`, so at the end both 900 and 901 must have been hit. Third, a player monster must not spend 30 or more consecutive frames with enemies still alive, `AI_ACCEPT_NOW`, no delay, and `MODE_ATTACK_APPROACH`. That is the "stands idle after being hit" state. The counter resets whenever any of these conditions fails, so normal waiting or the end of the fight does not trip it. The result flag must be WIN.

For music, I add a constant area bgm number to the area data and a test that opens the map and asserts `AsSoundManager.getInstance().m_playingBgmId` equals it. This uses `_give(false)` rather than starting a journey, since only the map matters.

While here, the `_camp` comment calls the arrival notice a window without a picture that cannot be closed. That should describe it as a window closed by a tap. The point is unchanged: type 2 camps don't show it at all.